The two C-03 tests for the purchase per-rate net detail repeat almost the same setup. Each one turns DetalleCompras on, fills in a purchase, opens the detail form, types into its grid, closes it, registers the purchase and then turns the setting back off. Only the receipt number, the way the amount is typed and the final checks differ between them. This makes them hard to read, and any change to the flow has to be made twice. The tests should share that flow, so that each test shows only what it types and what it asserts.

Today C03_DetalleDeNetosPorAlicuota and C03_PuntoDecimalEnElDetalle each carry a full copy of the same scaffolding. Each one sets DetalleCompras=1 in FEmpres and opens a Try. Inside UI it registers a responder for "ComprasCarga" that calls LlenaCompra with its number and clicks CmDetalleNeto and Registra. It registers another responder for "Comprascarga_Neto" that works on the DGV grid and clicks Cerrar. Then it presses TSBComprasCarga from the Ingresar menu, and a Finally resets DetalleCompras=0. Only three things differ: the receipt number ("0001-00000071" or "0001-00000072"), what is done to the grid, and the assertions.

My plan is a private helper, CompraConDetalle, that takes the number and a callback, Action(Of Form, DataGridView). The callback gets the detail form and its DGV, so each test passes in only its typing step. The form has to be passed as well as the grid, because the decimal-point test invokes ProcessCmdKey on the form through reflection with Keys.OemPeriod. A callback that took only the grid could not express that test. The helper looks up DGV itself with Campo and clicks Cerrar after the callback, so neither test repeats those steps.

I could instead pass in a whole responder for the detail form, or put the asserts inside the helper. A responder would still make each test look up the grid and close the form itself, which brings the duplication back. Asserts inside the helper would hide the one thing that sets each test apart. So the asserts move out of the UI lambda and run after CompraConDetalle returns.

That move needs a check. Until now the asserts ran inside UI, before the Finally switched DetalleCompras off. Afterwards they run after the flag is reset. The asserts only read CCompras and CDetall by receipt number, and the rows are already saved by then, so resetting the setting should not change what they see. The other point is whether UI runs its body to completion, responders included, before it returns. The current code relies on that, since it asserts right after Pulsar inside the same lambda. Moving the asserts out probably keeps the same order, but I want to confirm that UI is synchronous from the caller's side.

Inside the callback the typing logic stays as it is. The first test calls Tipear on DGVImporte at the current row with "1000". The second sets CurrentCell, calls BeginEdit, writes "2" into the editing TextBox with the caret at position 1, sends OemPeriod through ProcessCmdKey, runs DoEvents, writes "5" as SelectedText and calls EndEdit. Both tests keep their doc comments. The C-03 summary moves to sit above its test, and the helper gets a summary of its own. No other file needs changes for this. BindingFlags and Message are still used, so the imports stay.

The tests must still pin the same things. For 0001-00000071, iva_ri must be 210, bruto 1210, and CDetall must hold an importe of 1000 at alicuota 21. For 0001-00000072, the CDetall importe at alicuota 21 must be 2.5, which shows that the period was taken as the decimal comma. Both tests should pass unchanged after the refactor, and they should still fail the same way if the period handling breaks.